The gem rush panel's instant-fill button always shows 20000 gems as its price, and the purchase analytics event always reports 20000 too. Both ignore the price set in the item spawn settings, so if that price is tuned, players see a wrong number and the analytics record the wrong amount. The button label and the analytics value should both show the configured instant-fill price. While in this code, the time-formatting locals named "hours" and "minutes" actually hold minutes and seconds, and a few other locals are misleading; they should read correctly, with no change to the text players see.

Right now the setup code builds the instant-fill button label by appending a literal 20000 after the gem glyph. The analytics call in the purchase path sends ((long)20000).ToString() as the PurchaseStatus parameter. Neither reads the price from ItemSpawnManager, even though the panel pulls every other tunable from there: GemInterval, GemSpawnMaxTime, GemSpawnMinTime, GemRushBarMaxValue and GemRushBarValue. I'll use ItemSpawnManager.GemRushBarFillPrice in both places, so the label and the analytics come from the same source as the rest of the panel. I'm relying on that member already existing on ItemSpawnManager. I still need to check that the code which actually deducts gems for the instant fill uses the same value. If it uses its own literal, the label would be right and the charge wrong.

I'll keep the analytics call converting to a string. The old cast to long only mattered because the value was a bare literal. What I need to confirm is the type of GemRushBarFillPrice. If it's an integer, ToString and string concatenation produce the same "20000" form as before. If it's a float, the text could pick up a decimal or a culture-dependent format. Then I'd want it cast or formatted so the button and the analytics stay a plain whole number.

The rest is naming. In four places the code splits a number of seconds into Mathf.FloorToInt(x / 60f) and (int)(x % 60). It calls the results "hours" and "minutes", yet glues them to the MINUTE and SECOND strings, and the existing comment has to warn about that. I'll rename them to minutes and seconds and shorten the comment. The arithmetic, the "> 0" checks that drop a zero part, and the localized strings stay exactly as they are. So 150 still gives "2 MINUTE 30 SECOND" and 0 still gives an empty string.

In the fill coroutine, "time" is really the tween length, so it becomes duration. "firstColor" is the bar's starting fill value, not a color, so it becomes startValue. It feeds the shadow bar's initial value, the 1-startValue wait, and both lerps toward 0.94. "final" in the marker placement becomes markerY. "selectMenu" in GetRushElements holds the MainMenu and becomes mainMenu.

I considered pulling the four copies of the minutes/seconds formatting into a helper, since they're identical. I'll hold off on that here. Keeping this to renames plus the price source makes it easy to check that the visible text doesn't change. I also won't touch the 0.5 duration, the 0.94 target or the +0.06 offset. They're animation tuning, not the problem being fixed.

Edge cases: a GemInterval or spawn time under 60 drops the minute part, and exact multiples of 60 drop the seconds part. Both behaviours are unchanged. A configured price of zero would now show as 0 on the button, where before it always showed 20000.

A test should pin down three things. The button text equals the localized INSTANTFILL, a space, the gem glyph and the configured price, and it follows a non-default price. The analytics parameter equals that price as a string. The formatted times are unchanged for 150, 60, 45 and 0 seconds.